The one-time NERV letter that should arrive when a Sachiel pawn drops to 30% health or lower never seems to fire. The warning should track how badly the pawn is actually hurt, so players get the alert when Sachiel is close to death.

The damage postfix skips anything that is not a living Sachiel pawn and skips pawns whose ID is already in _warned. It then computes the fraction as pawn.HitPoints over pawn.MaxHitPoints and returns if that is above WarningHpFraction. The cause is that a pawn takes damage on its body parts, not on the Thing hit-point counter, so that ratio probably stays near full and the letter never goes out. I'll read pawn.health.summaryHealth.SummaryHealthPercent instead. It already combines body-part injuries into one fraction, which is simpler and less fragile than adding up hediffs myself. The comparison stays "not above the threshold", so exactly 0.30 still fires. The ID is still recorded before the letter is sent, so later hits stay quiet.

The tests that measure damage as MaxHitPoints minus HitPoints have the same blind spot, so they should read summaryHealth.lost. They should check 250 lost on Sachiel and on the bystander from the counterstrike, and 50 on the colonist. Once damage is read that way, the AoE counterstrike needs a look, because the caster lands beside the target and probably sits inside its own blast. I'll keep the caster out with ignoredThings and have a test pin the unit at zero lost health. A test for the warning should also cover a pawn at exactly 30% and a second hit that sends no second letter.